The test comments in the SynenixMetadataBulk tests begin with requirement codes such as "J1.8:", "J1.3:" and "J1.1, J1.5:". To a reader these codes are opaque, and they tie the tests to a numbering scheme that may be renumbered or may not be at hand. The comments should simply say in plain words what behaviour each test checks, so the tests read on their own and stay accurate when outside references change.

Several tests in this class have a comment over the test or over one part of it. Each comment starts with a requirement code and a colon and then gives a short plain description. Examples: "J1.3: jobs beyond JobsPerBatch go into a new batch" sits above StartPutsTheJobsIntoBatchesOfJobsPerBatch, and "J1.1, J1.5: ..." sits above AnUnreadableConfigurationDoesNotStopTheOthersFromStarting. The description after the code already explains the behaviour, so the code adds nothing a reader can act on. It also goes stale if the numbering scheme changes.

I will remove the prefix and keep the description, capitalising its first word so each comment reads as a normal sentence. I could expand each code into the full requirement text, but that would copy content that belongs elsewhere and could drift from it. Deleting the comments entirely would lose the short statement of intent, which is useful, especially the inline one in the auto-refresh test that explains why LastSuccessfulRunTimestampUtc is pushed back ten minutes.

This change touches comments only. No assertions, timeouts or test names change, so there is no new behaviour to test, and the suite should pass exactly as before. Other test files probably use the same code prefixes. I still need to search the project for "J1." and similar patterns so the style ends up consistent and no codes are left in the files I don't edit here.